On the job-fee merge screen, the selected currency is wrongly cleared in two situations. It is cleared when a new query fails validation. It is also cleared when unticking a fee row drops the running total to zero or below, even though other rows are still ticked. That can happen with negative amounts. The currency should be cleared only when a query actually runs, or when no fee row remains ticked. Otherwise it no longer matches the rows still selected.

In the query handler, `UCMoneyType.SelectedRow` is set to null and `UNEAmount.Value` to 0 after the closing brace of the block that reloads and updates `UGJobFee`. That block presumably runs only when validation passes, so a failed query still wipes the currency and total. I'll move both resets inside that block so only a real new query starts a fresh merge, and update the comment to match. In the cell-change handler, unticking subtracts the row's Amount and then clears the currency whenever the total is `<= 0`. That ties the currency to the sign of the sum and not to what is selected. A zero or negative fee, or offsetting amounts, clears it while ticked rows remain.

I'll keep the subtraction. In place of the threshold test, I'll walk `UGJobFee.Rows` and check `Checked` on every row except `e.Cell.Row`. I skip that row because its cell value may not be committed yet. The currency is cleared only when no other row is ticked. I prefer this to tweaking the threshold, because no numeric test can capture "nothing selected". A test should cover these cases: unticking one of two rows whose amounts net to zero or below keeps the currency; unticking the last row clears it; a query that fails validation leaves the currency and total untouched.